In the melee attack and patrol AI behaviours, the velocity converted into the character's local space is held in a variable called `right`, yet only its forward (z) component is used. The misleading name makes the animation-speed code hard to read; it should describe what it actually holds, with no change in behaviour.

Right now `MeeleAttackBehaviour` takes the world-space `velocity`, converts it into the transform's local frame with `tr.InverseTransformDirection`, and zeroes `y`. The result goes into a variable called `right`. The only later use is `right.z * animationSpeed`, which sets `anim[idle].speed` so that idle plays backwards when the enemy walks backwards. So the value is the local velocity with y zeroed, and the code reads only its forward component. The name `right` suggests a sideways vector and invites a misreading, which is why I'm renaming it to `localVelocity`. I considered keeping just the z component as a scalar, but keeping the vector and the y-zeroing untouched means the change stays a pure rename.

`PatrolBehaviour` has the same block with the same name, so it gets the identical rename to keep the two consistent. Behaviour must stay exactly the same. The sleep-velocity check, the walk blending and the idle speed calculation all work as before. The only thing worth checking is that nothing else in either method still refers to `right`. The compiler will catch that, so no new test is needed.